When a new knowledge item is created from the active category or the active keyword, it is added to the project twice. It is added once inside the inherit-type handling, at the prepared insertion index, and then again by the general add that follows. Separately, editing an existing item's categories does not stick when the only change is removing one or more categories. The categories are copied back only when something new was added. Both problems corrupt the user's data: duplicate thoughts or quotations, and category removals that are silently lost.

When saving a new item, `ObserveOriginalKnowledgeItem(true)` runs first. Then the switch on `_inheritType` handles the ActiveCategory and ActiveKeyword cases by adding the item while the insertion index is still set. After the switch, the item is added unconditionally to `Project.Thoughts` or to `Reference.Quotations`. The comment even says this add "runs again" for those two types, so they get a second insert. I don't want to remove the adds inside the cases, because they depend on the insertion index being set at that moment. The simplest fix is to guard the general add so it is skipped for ActiveCategory and ActiveKeyword. All other inherit types, including CommentOnQuotation, still go through it and consume the AddNextItemAtIndex positions as before. I also need to update the comment above the switch to say the later add is skipped.

For the category update, the present test only asks whether some working category has no original with the same path, compared with OrdinalIgnoreCase on `GetPath(false)`. If the user only removed categories, every remaining working category still has a match, so `ReplaceBy` never runs. I'll add the reverse check: some original category has no working category with the same path. Either direction then triggers `ReplaceBy`. Case-only differences still count as equal, so renaming by case alone won't trigger a copy, and that behaviour is unchanged. The comment needs rewording to describe both directions.

Tests should cover these cases:
- Creating an item under each of ActiveCategory and ActiveKeyword leaves exactly one copy, at the expected index, both with and without a reference.
- CommentOnQuotation and the other types are still added once.
- Removing one category from an existing item persists the removal.
- Adding a category still works.
- An unchanged set, or one differing only in case, does not cause a replace.